When a scan decodes, the result page does not appear until the server answers the HEAD request that checks whether the product picture exists, or until that request times out. The decoding post to the server also blocks the phone's thread. On a slow network the app looks frozen. The page should open at once with the product details. The picture should be shown or hidden once the server answers.

Today the ResultPage constructor builds an HttpWebRequest for the picture path and calls GetResponse synchronously on the UI thread. Success sets a UriImageSource and failure hides the image, and the page only appears after that call returns. The server connector also blocks, with PostAsync(...).Result. I plan to wrap the picture check in Device.BeginInvokeOnMainThread with an async lambda that awaits GetResponseAsync and disposes the response. The existing try/catch stays, so a 404, no network or a timeout still hides the picture. In the connector I await PostAsync instead of reading .Result. I am not moving the check to a background thread, because the image properties must still be set on the main thread.

The tests need to see both moments. The console platform's BeginInvokeOnMainThread runs the action inline, so I install a synchronization context there that counts pending async operations. Phone.Screen then waits for that count to reach zero before it describes the page. The test server gets Held tasks so an answer can be delayed, capped at 5 s. The result-page test holds the picture and opens the page. It asserts the product label is already filled and the image source's Uri is still null, then releases the picture and checks the full screen. The connector test asserts the scan task is not yet completed while the answer is held.